Converting to wet tons with a percent solids of zero or less crashes instead of returning a "no value" result. Separately, listing the set bits of a mask never reports bit 0. Both should behave sensibly: a sentinel result for the conversions and every set bit reported.

DryTonsToWetTons and the conversion just above it start `w` at double.MinValue and only replace it when `p > 0`. Otherwise that value goes into Math.Round and then Convert.ToInt32. It is far outside the Int32 range, so the conversion throws an overflow exception rather than returning anything. I could guard and return early, but starting `w` at int.MinValue is the smallest change. It still fits in a double, survives rounding unchanged, and converts cleanly, so callers get int.MinValue as a sentinel. Callers that compare against a sentinel probably still need a look, to check they expect int.MinValue. Tests should pin down pctSolid of 0 and a negative pctSolid returning int.MinValue without throwing, plus a normal positive case.

GetMaskBits loops from 1 to maxBit, so bit 0 is never checked. Starting at 0 fixes it, assuming isMaskBitSet treats `i` as a zero-based bit position, which needs confirming. A test with a mask of 1 should return a list containing 0.